When a material that uses an environment (cube map) material is opened again in the material editor, the preview should show the sphere reflecting the project's cube map, and the material should still point at that cube map after pressing Update. Today the preview cannot find the exported cube map, so the sphere renders black, and there is no check that the EnvironmentPath row names the cube map, that its picker offers it, or that Update keeps it. Reopening and re-saving a material should never quietly lose or hide its cube map.

When the material editor starts with a project, a content folder and a .wmat file, MainWindow goes back to the GTK main loop through Gtk.Application.Invoke. There it deserializes the MaterialModel and builds the preview. An EnvironmentMaterial stores its cube map as a bare relative name such as "Cubemap.cubemap.wpk", the form Create writes. The project load exports assets to ProjectService.TempWPKDirectory, but the preview's IOManager is never pointed there. So the relative path probably resolves against the wrong folder, the cube map never loads, and the sphere comes out black.

The fix I prefer is to set Game.Current.Application.Adapter.IOManager.Location to TempWPKDirectory at the start of that delegate, before the material is read, as the editor's viewport does. I could instead rewrite EnvironmentPath to an absolute path when loading or saving. That would change what ends up in the .wmat, break the form Create writes, and make the file depend on one machine's temp folder. Keeping the stored name as it is and fixing where the preview looks is the smaller and more faithful change.

Loading a project that holds both a cube map folder with its .winfo and a material makes the asset view model run several tasks over one folder. In those tasks the shared `files` list is read with a Where and then has items removed in the finally block, while the tasks for the folder's other assets also remove from it. A List is not safe for that, so I'll take `lock (files)` around both the lookup of the original and the whole removal block, including the fallback that strips the last extension from the metadata path. This is probably what makes such a project load unreliably.

The test runs in an AdapterDomain. It sets GLib.Object's private static type_uid to 200000, gives XDG_CONFIG_HOME a fresh folder and switches serialization to DATACONTRACT. It then creates a Linux project and copies the template's cube map faces into Content/Cubemap.cubemap. It writes a .winfo holding a CubeMapModel with one CubeMapProfileModel, and a Shiny.wmat whose EnvironmentMaterial names "Cubemap.cubemap.wpk". A 100 ms timer waits until the MainWindow exists, is sensitive and its cShader combo has an active entry. It then reads the IconTextButton text on the EnvironmentPath row and clicks it. From the FloatingExplorerDialog's list store it reads column 1, destroys the dialog and clicks bCreate. A 120000 ms timer quits the application as a guard if nothing happens. MainClass.Main is invoked through reflection with the project, content folder, file and an empty string.

The test doesn't select a picker row. A GTK program in a later application domain of the process gets no objects in its lists, so picking would not work reliably. Reading the offered names and pressing Update still covers the path that matters. I'll note that limit in the helper's summary.

The assertions pin four things. The row names "Cubemap.cubemap". The picker offers exactly "< Empty >,Cubemap.cubemap". The re-saved EnvironmentPath is still "Cubemap.cubemap.wpk". The saved thumbnail has more than 1000 white pixels, counting those with red and blue over 200 and alpha 255. A sphere without a cube map is black, so the white template faces can only come from the cube map actually loading, and that ties the preview fix to something visible.